Each power-up effect class, BouncyBalls among them, repeats the same code to subscribe to GameplayEvents.PowerUpActivated, filter by its own type and unsubscribe. The duplication makes new power-ups tedious and error-prone. Each effect should only state which power-up it is and what switching on or off does.

BouncyBalls derives from BaseBehaviour. Its Awake subscribes to GameplayEvents.PowerUpActivated. Its OnDestroy unsubscribes and clears the static s_active. HandlePowerUpActivated checks for ScriptablePowerUp.Type.BOUNCY_BALLS before setting the flag. DoubleFire, BiggerBalls, DoubleDamage, DoubleProfit and MakeItRain repeat this almost word for word. I am moving the subscription and the type check into an abstract PowerUpEffect base. Each subclass then supplies GetPowerUpType and Activate(bool). I use a base class rather than a shared static helper because the lifecycle hooks already live on BaseBehaviour, and the base overrides them while still calling through.

One difference needs a look. The base cannot see each subclass's static flag, so clearing s_active on destroy disappears. A bouncy state could then outlast the object, for example across a scene reload, and the multiplier would stay at 1.5. The `using Core.Utils` import also drops here, since nothing in the class needs it any more. Tests should cover three things: an event for another type leaves the multiplier at 1, a true event for BOUNCY_BALLS gives 1.5, and a false event gives 1 again.